When the updater reports an error and the caller passes its own diagnostic text, the first report part can run past 2000 characters, unlike reports built from the error alone. Such reports should be cut to the same limit. A failed send to the backend should not be treated as sent. Server content should keep refreshing regularly after the window loads, not only once.

ShowUpdaterErrorAsync has two paths. With no diagnostic it uses BuildErrorReport, which trims to 2000 characters. With a caller diagnostic it joins the version, operation, message, diagnostic and exception with no trim, and the comment even says so. A long diagnostic therefore produces a first part over the limit, while the file diagnostics from FailureDetails are already split into parts. I will cut fullReport to 1999 characters plus an ellipsis when it exceeds 2000, which matches what the updated comment says BuildErrorReport does. I am not restructuring the diagnostic path. A test should pass a 3000-character diagnostic and check that every POSTed message is at most 2000 characters, that there are more than two parts, and that the second part starts with "Диагностика файлов (часть 1):\n".

In the backend send block, the catch shows a notice but leaves sendNow as it was. Code further down probably treats the report as delivered, so I set sendNow to false on failure. That later logic still needs a look to confirm it. In the server content setup, the timer is created and wired to RefreshServerContentAsync, but Window.Loaded only runs one refresh. Nothing here starts the timer, so periodic refresh probably never happens. I will have Loaded call StartServerContentUpdates instead, which I expect to refresh and start the timer. I need to check that it does both, and that nothing else already starts the timer, so it isn't started twice.